The wiring diagram export code carries clutter that makes it harder to read and maintain. One local variable, `deleteExcelFilePath`, is declared and never used. Many one-shot temporaries exist only to be passed on immediately: a file list, a PDF converter, a message string, and about a dozen per-button label strings in the relay-assignment switch. Please tidy this so the code reads more directly. The generated Excel and PDF output, the cells written, the cleanup of leftover files and the open-file prompt must all behave exactly as they do now.

The export routine declares four working strings up front, and one of them, `deleteExcelFilePath`, is never assigned or read afterwards. It is dead and can go. Further down, when a directory already exists for the GUID, the code copies `Directory.GetFiles(uniqueFilePath)` into a local oddly named `filestrins`, loops over it once, and deletes each file. `GeneratePDFofExcel` builds an `ExcelToPdfConverter` only to call `Convert` on it. `OpenFileDialogBox` formats `Resources.Message_Wiring_Diagram_Open_File` into `message` only to hand it to `MessageBox.Show`.

The relay-assignment switch is where most of the noise sits. Each case looks up a name in `mDictionaryName` with `TryGetValue`, stores `parameterData.GetControlString()` in a uniquely named local (`label1`, `nameH1`, `name5_7`, `name6_7` and so on), and then concatenates it with "Limit switch ". Each of those locals is used exactly once. The distinct names add nothing and make every case look different when they are in fact the same shape.

My plan is to inline each single-use temporary at its only use site and drop the unused declaration. I considered going further and folding the repeated case bodies into a helper that takes the dictionary key and the two cell addresses. The cases are nearly uniform, but some are guarded by conditions, such as the `deviceType != DeviceType.ZART8L` check around `P_Relay_Assignment_Button6_Button7_Name`, and each pairs different cells on worksheet 0 and worksheet 2. A helper would change the structure of the switch and invite mistakes in those cell pairings. That is more than a tidy-up should risk, so I am keeping the switch as it is and only removing the intermediate variables.

Inlining must not change evaluation order or how many times anything runs. `Directory.GetFiles` in a `foreach` header is evaluated once, before iteration starts, just like the local was, so deleting files during the loop behaves the same. The subfolders are still left alone. `string.Format` used as an argument runs before `MessageBox.Show`, as it does now. `GetControlString` is still called once, after `TryGetValue`, in every case. When a key is missing from `mDictionaryName`, the dereference of `parameterData` happens at exactly the same point as today. This refactor deliberately does not touch that; it is a separate question. The converter in `GeneratePDFofExcel` is not disposed before or after the change. Whether `ExcelToPdfConverter` should be disposed still needs a look, but that is also outside this change.

No other code needs changing. Every removed name is local to its method, so nothing else can refer to it. I only have to confirm that nothing later in those scopes used the locals, for example a second use of `message` or of a label. From the case bodies, each variable appears only in the line that builds `str`.

A test should pin down the observable output. For each relay-assignment case, it should check that the expected "Limit switch " plus control string lands in both paired cells, for example L6 and H51 for Button1, and J9 and J48 for Button4 High Speed. For the ZART8L device type, the Button6/Button7 cells H8 and L49 should be left untouched. A second check should cover the leftover-file cleanup: files in an existing GUID directory are deleted while a subfolder survives. A third should confirm that the PDF is still saved to the chosen path. Running these before and after should give identical results, which is the point of the change.